The per-line lookup keys in the rating code are each built by repeating the same long string concatenation: schedule id, service level id, quantity, description, weight, dimensions and cubic quantity. The same sequence appears inside the locked section, in the multiplier copy step, and again in the second pass that reads the cubic multipliers. If one copy is ever edited and another is not, writers and readers will silently stop matching. I want each key defined once and the others derived from it, with identical key values. The work done while holding the lock on the input should also be as small as possible.

Right now, after resolving OverrideFreightTypeId for a row, the code takes a lock on input and, inside the lock, builds lineKey2. That key is the rate schedule id, the service level id, Qty, Description, Weight, Length, Width, Height and CubicQty concatenated. It uses lineKey2 to add to input.AdhocLookupForLong only if the key is not already there, so the first writer wins. A few lines later it builds lineKeyQty from scratch. lineKeyQty is the same concatenation with row.IdItemTypeOrg in front. In the second pass, lineKey2TestLong and lineKey2Test are built the same way from rowTest, and lineKey2Test is again the long key with IdItemTypeOrg in front.

Nothing is broken yet. The cost is that the key format lives in four places, and these keys are the only link between what the first pass stores and what the second pass looks up in adHocLookupCubicMulti. A mismatch would not fail loudly. It would just miss the lookup and fall back to the default multiplier.

I'll move the lineKey2 construction out of the lock, just before it. It only reads row, helper and serviceLevel, not the shared dictionary, so it doesn't need the lock. Doing the string work outside shortens the time other threads wait on input. Declaring it in the enclosing scope also lets me build lineKeyQty as row.IdItemTypeOrg.ToString() + lineKey2. In the second pass, I'll do the same and build lineKey2Test from lineKey2TestLong rather than repeating the parts. I'm not changing lineKey itself. It is compared against lineKeyQty and may be built differently, and whether it belongs in the same scheme still needs a separate look. I also need to make sure no other lineKey2 is declared later in the enclosing scope, since the wider scope could collide; the compiler will tell me.

The resulting strings are the same character sequences as before, because the prefix order is unchanged and the shared part is the same expression. So stored data and lookups stay compatible. A test should take a row with known values and check two things: that lineKeyQty equals the key the second pass computes for that same row, and that a multiplier stored in the first pass is found in adHocLookupCubicMulti in the second pass. Running rows concurrently should still leave a single entry per duplicate key in AdhocLookupForLong.